Some of the level and world scripts carry leftover, confusing code: a singleton field that is nulled just before it is assigned, a redundant nested block inside the help routine, and position assignments that are immediately overwritten. Clean these up so the code reads clearly, without changing gameplay behaviour.

In worldScr.Awake, instance is set to null and then set to this on the next line, so the first assignment does nothing. In showHelp the whole body sits inside an extra bare brace block with no condition. The block adds indentation and suggests a check that was meant to be there but never was. The fix is to drop the null assignment and flatten showHelp. The order stays the same: activate help, set the "ask" pref to 1, show skipButton unless level is 79, then set helpText from LocScr.getHelpText(textId). I won't add a guard where the block was, because that would change behaviour.

The same cleanup goes in levelSlide. Its start-up code reads rt.localPosition into vec and vec2, writes vec back unchanged, and then overwrites vec from transform.localPosition. vec2 is probably not read anywhere, but I'll search for other uses before deleting it. A test should check that the help panel, the skip button for levels other than 79 and the help text behave exactly as before.